BDD based finite lattices that a user creates are lost when the session ends, unlike preorders. Creating one does not autosave, and its names end up in the general name list next to the other structures. The autosave also drops empty models from the live model set, so a model that is still empty at that point stops working in the same session. BDD lattices should persist like preorders, and no model should disappear from the session.

Right now the create path in the controller calls save_data("autosave") only when e.type is "PreorderModel". In save_data the autosave branch writes the stored type names to config_lastsession_save.txt and collects models with no entries in autosave_notSave. Afterwards it removes those models from the live models dictionary. The doc comment admits that lookups for them then fail until they are registered again. A new BDD model starts empty, so a preorder autosave would probably evict it before the user adds any lattice, and the next BDD create would then fail. So I am deleting that removal loop. Empty models stay out of the written file but stay in the session. While autosaving I also write PreorderModel.getInstance.save_currentStateofData() to config_P_FL.txt, which the start reads back, and I update the comment to match.

BDD creation should trigger the autosave the same way preorders do. The getNames loop in the controller should skip "BDDModel" as well as "PreorderModel", because those lattices are listed separately under their "-LatticeBasedOnBDD" suffix. On the form side, BDDModel's instance needs resetting after a load, since deserialization produces a new object. A test should pin three things. Creating a BDD lattice writes the autosave. An empty model is still usable after a preorder autosave. And getNames returns neither preorder nor BDD names.